The tests share the plug-in's static settings, so a test that changes one leaves it changed for any later test unless it resets the value by hand. Each test should start from fresh-process defaults and not depend on order. There should also be a check that loading with no stored settings restores the defaults.

LoadReadsTheStoredSettings forces AuxData.showOther to false before loading and puts showOther and showSideCar back afterwards. The reason is that these are static fields, so whatever one test leaves behind reaches the next. That bookkeeping is fragile. The later restore does not run if an assertion fails, and the new tests also change useGUICaption, FilterTokens and datasources. Rather than copy the reset into every test, I'm making the shared Host.Load helper set the statics to their new-process values before it builds the plug-in: useGUICaption true, showOther false, showSideCar true, and both collections cleared. With that in place, the manual setup and teardown in this test can go.

That leaves one thing untested: does Load itself restore a default when nothing is stored? So I'm adding a test that sets useGUICaption to false on purpose and then calls plugin.Load directly, skipping the helper so its reset can't hide the result. Host.Collection() is probably a store with no saved Xattributes, so the assertion pins down that a plain Load puts useGUICaption back to true.